With free rows enabled, the "Solo valore libera" kind in the invoice row window cannot be confirmed into a row: the text typed in the description box is not carried with Conferma, so the row is not saved. It should be added with that description, as the free Classica row already is.

When azione is inseriscirigalibera, this confirm-building code picks the prodotto parameter by tiporiga. Gruppo or an empty kind reads the RicercaProdotto_Hidden field. Only TipoRigaCicloAttivo.Testo reads _TextProdotto. The free amount-only kind, TipoRigaCicloAttivo.SoloValoreConClassificazioneLibera (probably the value 3 in the drop-down), matches neither branch. Its Conferma link therefore carries no prodotto, and the typed description never reaches the insert.

I point the _TextProdotto branch at SoloValoreConClassificazioneLibera in place of Testo. I don't add it next to Testo. Before I do, I need to check that a Testo row takes its text some other way and does not rely on this branch. The free Classica kind (5) is not handled here either, so it probably builds prodotto elsewhere; that is worth checking too. The test opens the card in edit mode, picks kind 3, types "Contributo trasporto" with a price of 12, and confirms. It then asserts exactly one dt_fatven_rows row with TIPORIGA=3 and that description.